Several date checks in the data-access code wrap values that are already DateTime in extra Convert.ToDateTime calls, such as DateTime.Now and the result of AddHours. The repeated wrapping makes the 48-hour and 24-hour cleanup conditions and the date-string formatting hard to read and check. I want these expressions simplified so the intent is obvious, with cleanup timing and output text unchanged.

The offline-record cleanup compares Convert.ToDateTime(DateTime.Now) with Convert.ToDateTime(Convert.ToDateTime(valueOff.Syncedon).AddHours(48)). The UserMast cleanup does the same against LastDownloadDate plus 24 hours. DateTime.Now is already a DateTime, and AddHours returns one, so the outer conversions do nothing. In the formatting helper, the if branch already calls datetimeValue.ToString with the "dd/MMM/yyyy HH:mm:ss" format, so datetimeValue is a DateTime there, and wrapping it in Convert.ToDateTime in the else branch changes nothing. I plan to drop only the calls that are identity conversions and keep the ones on Syncedon and LastDownloadDate. Those fields may well be strings or nullable values, and converting them is real work. Their behaviour stays as it is, including how a null or empty value converts, which needs no change here.

Once the else branch is simplified, both branches of the formatting helper produce the same string. The condition probably matters little now, and I'll look at whether it can be collapsed separately. A test should confirm that a record synced 47 hours ago survives and one synced 49 hours ago is deleted. It should check the same for the user cache around 24 hours, and that the formatted date text is byte-for-byte unchanged for a sample value.